This helper code carries a lot of noise that makes it harder to read and review. There are casts and modifiers that do nothing. Two clone routines spell out a null check as a long if/else that ends in the same value either way. InitCriticalSection also repeats by hand the Win32-error-to-HRESULT mapping that already exists in one place, so the two copies could drift apart. I want these spots made plain and the duplicate mapping gone, with every return value and stored result staying exactly as it is today.

This is a cleanup, so the main rule is that nothing observable changes. HRESULT_FROM_WIN32 is marked unsafe even though the enclosing class is already declared unsafe, and it does no pointer work, so the modifier adds nothing. GetDayNumber reads the first four bytes as int and then casts to uint. Reading them straight as uint gives the same bit pattern, including when the high bit is set. The tag check casts the loaded long to byte before masking with 1. Bit 0 is identical whether or not the value is truncated first, so masking the long directly gives the same answer. The handle.Target assignment casts to object even though the target already takes object, so that cast does nothing.

The part with real value is InitCriticalSection. When InitializeCriticalSectionEx returns zero, it takes GetLastError and passes values that are zero or negative as int straight through. Otherwise it produces error & 0xFFFF | 0x80070000. The doc comment on HRESULT_FROM_WIN32 describes the same mapping, and its first branch returns x unchanged when (int)x <= 0. Before I replace the inline block with a call, I need to read the rest of that function and confirm its else branch computes exactly the low 16 bits ORed with 0x80070000. If it does, calling it removes a second copy that could drift from the first. I also want to check for other inline copies of this mapping elsewhere in the project that should get the same treatment, though that is probably a separate pass.

In the two CloneValue variants, for flann_algorithm_t and flann_centers_init_t, a local result is set to copy on success and to null on failure. Since copy is already null on failure, result always equals copy, so storing copy into dest directly is equivalent. The conditional write of the four-byte value stays, so a null block is never written through. I am keeping the behavior where dest becomes null when allocation fails, and the comment already says so. I considered pulling the two clones into a shared generic helper. That would change more than a tidy-up should and touch the matching DeleteValue size contract, so I am leaving them as two parallel routines.

The edge cases worth pinning are boundary values. HRESULT_FROM_WIN32 should pass through 0 and values with the top bit set unchanged. For 5 it should give 0x80070005, and for a code above 0xFFFF it should keep only the low 16 bits. GetDayNumber needs a stored value with bit 31 set, to show the uint read matches the old int-then-uint conversion. The tag check needs a pointer whose low bit is set while other low bits vary, and one whose low bit is clear.

For tests, I would compare InitCriticalSection's failure result against HRESULT_FROM_WIN32 for the same error code, if the failure path can be forced. I would also run both clone routines with an allocator that returns null, to confirm dest is null and nothing is written, and with a normal allocation, to confirm the four bytes are copied.